The sell-out list this method returns is meant to include items disabled for the current branch, so the POS treats them as unavailable. Today those disabled items never appear in the result. Also, if the item lookup fails or returns no data, the method either crashes or silently gives a partial list. I want disabled items to show up alongside the normal sell-out rows, and a lookup failure to come back as a clear error.

Right now the method loads the sell-out list, then queries items with branchid set to the login branch and isdisabled set to '1'. It runs a loop over sellOffList that removes some entries, then merges each disabled item into the list. The merge comment says a disabled item replaces any sell-out row for the same item and tenant, and the added entries are probably marked with IsDisabled "1". At the very end the method keeps only rows whose IsDisabled is not "1". That final filter is the bug: it throws away exactly the disabled items it just added, so the merge has no effect.

The fix is to move the filter ahead of the merge. sellOffList is narrowed to non-disabled rows right after the removal loop, the disabled items are merged in after that, and the final list goes into sqlResult.Data unchanged. I could instead make the final filter smarter so it keeps merged rows and drops original ones, but it has no way to tell the two apart. Filtering before the merge keeps the rule simple: stale disabled sell-out rows are dropped, and fresh disabled items come from the item query.

While I'm in here, itemResult is dereferenced without any checks. If it is null or has an ErrMessage, I set sqlResult.ErrMessage with a prefix and return early. If itemResult.Data is null, I skip the merge. A test should cover four cases: a disabled item appears in the result, an old sell-out row already marked disabled does not, a failed item query surfaces an error, and null Data leaves just the filtered sell-out rows.